When a material or level-2 input panel opens with existing data, the radio buttons often do not show the stored choice, for example the NONLIN or IBUCK setting. The panel should open with the stored option checked in every radio group. Otherwise users see the wrong setting and may save it back by accident.

The load code picks the button from the stored code, such as GetNONLIN() equal to 1 or 2, or GetIBUCK() equal to 0, 1 or 2. It then calls Select() on that button. Select() only asks for focus. A radio button checks itself on focus only in some cases, probably not while the form is still being built or hidden. Also, only one control can hold focus, so when several groups are loaded in a row, at best the last one wins. So a group can open with its stored value unchecked. Setting Checked = true states the value directly and does not move focus. The same Select() pattern is in the concrete, plastic, steel, joint and level-2 panels, and I should fix them all at once.

Setting Checked fires CheckedChanged. That handler probably sets m_bInputChanged, but the flag is cleared after every field is filled, so the form still opens unchanged. A code outside the known values still checks nothing, as before. A test should load each code for each group and check three things: the matching button is Checked, the other buttons in its group are not, and m_bInputChanged is false after loading.